The monitor logic in the audiometer is written against the old monitor output interface, which picks a single routing value (none, channel 1, channel 2 or both) and has a master volume that the logic treats as a plain 0 to 100 number. The audiometer now exposes its monitor through a different interface: each channel is switched on or off on its own, sound is switched as a whole, and the level lies between a minimum and a maximum set by the hardware. The monitor logic should work with that interface. The operator keeps the same 0 to 100 level scale and the same rules for channels 1 and 2, and the level should be spread correctly over the hardware's real range.

MonitorLogic currently keeps an IMonitorOutput taken from audiometer.Monitor1. On construction it reads MasterVolume straight into monitorLevel. The MonitorLevel setter writes the 0 to 100 value straight back to MasterVolume. The routing method turns the two enable flags into one MonitorOutput value: Both, Channel1, Channel2 or None. Monitor1 now needs to be held as an IAudiometerMonitor, and that type has none of these. It has an indexer for each channel, a SoundOn switch, and Level with MinLevel and MaxLevel. So the logic has to move across, and the 0 to 100 scale has to be mapped onto the hardware range. Passing the number through unchanged is no longer enough.

I will keep the public MonitorLevel scale at 0 to 100 so callers and the MonitorLevelChanged event do not change. The setter maps the value linearly: MinLevel + (MaxLevel − MinLevel) × value/100. It must divide by 100.0, because integer division would floor every value below 100 to zero. For example, with MinLevel −10 and MaxLevel 90, a level of 50 gives 40. The constructor does the reverse to set the starting monitorLevel. If MaxLevel is not above MinLevel, that division would fail, so in that case it falls back to 0. Routing becomes monitor[1] = channel1Enabled and monitor[2] = channel2Enabled, with SoundOn true when either channel is enabled. That gives the same four cases the old enum covered. The existing guard for a null monitor and the channel 2 availability logic stay as they are.

Other places probably still refer to IMonitorOutput, MonitorOutput or MasterVolume, such as fakes or mocks in tests and whatever supplies Monitor1. Those need a look. Tests should check these points. A level of 50 over −10 to 90 writes 40. Levels 0 and 100 hit the two ends of the range exactly. The initial level is read back from the hardware level correctly, and a degenerate range gives 0. For routing, each combination of the two enable flags sets both channel indexers and turns SoundOn on only when at least one channel is on.